Choosing a zoom level in the flood workbench editor rebuilds the extent as if the map were always in meters. When the map uses another unit, such as degrees, the extent comes out wrong and the view does not match the chosen scale. The extent should respect the map's actual unit.

When a zoom level is picked, the handler stores the scale in dScale and rebuilds the extent with ExtentHelper.ZoomToScale. It passes zoomLevel.Scale, the current extent, a map unit and the map's width and height, each clamped to at least 1. It then writes both MapScale and Extent into m_Controller.Root.CoordinateSystem. The unit argument is hardcoded as GeographyUnit.Meter. Any map whose unit is not meters, a geographic map in decimal degrees for example, gets an extent sized for meters, so the stored extent and the scale disagree.

The fix is to pass this.Map.MapUnit in place of the constant, so the calculation follows whatever unit the map is set to. I don't want a special case for each unit here, because the helper already takes the unit and does the conversion. The width and height clamping stays. A test should set the map to a non-meter unit, apply a zoom level, and check that the extent equals ZoomToScale's result for that unit. It should also check that meter maps give the same result as before.